The form's startup check no longer builds. The caller now invokes the checking method as kuj(true), but this file still declares it as _checkLicense. This file also still reaches the running application through UO.App, while the surrounding code now reaches it through ApplicationHost.App. The file should compile against the current naming, and every branch of the check should keep sending its message to the application exactly as it does today.

Today the private method _checkLicense(bool reportMessage = false) runs the check. In each failing branch it writes the message to A.VL.NN and then passes the same text to UO.App.O(..., false), while its catch block passes the text to UO.App.O(..., false) first and then writes it to A.VL.NN. The CheckLicense caller in the form now calls kuj(true) and hands a failure over to ExitApp. Other files have already moved from UO.App to ApplicationHost.App, for example the plan button handler and the message loop that forwards each item with ApplicationHost.App.O(item, false).

So I rename the method to kuj and keep its signature, including the optional reportMessage defaulting to false. I switch the four UO.App.O calls to ApplicationHost.App.O with identical arguments. I leave the body alone otherwise: the conditions, the GDN.O message keys, the casts to BL, the KillTmrAndThreadWorker calls and the return values stay as they are. This is only an alignment of names, so changing behaviour is out of scope. I could add a forwarding _checkLicense alias instead, but that leaves two names for one method, which invites drift. I still need to search the project for any remaining callers of _checkLicense or uses of UO.App. A build that succeeds is the main check. Beyond that, a test should confirm that each failing branch still calls the application's O with the same text and false.